On a fresh database, with only printers and a station set up, some flows fail because they expect configuration rows that nothing creates. The receipt list and CDP options are examples. Online orders pulled from the ordering platform should print their kitchen ticket, and the report summary should find its CDP setting. Today the print and report tests insert these rows themselves, which hides the problem from anyone running a new install. The setup should work without those rows being pre-seeded, and the tests should show this instead of covering for it.

The print test setup deletes and then re-inserts a set of config options before every run. One of them, "receiptList", gets an empty Value. "CDP" gets Value "0" and Option "false". The void-related titles each get a template id. The report tests' Seed also inserts a CDP row if one is missing. So every test starts from a database where these rows exist. A real new install probably has no such rows, which means the tests cannot catch code that fails when they are absent. The service-side handling of missing settings has its own fix; my part here is to make the tests stop propping it up and to add tests for the flows a fresh database breaks.

The void options are different from the other two. "voidOrder", "voidItem", "refund" and "voidPayment" carry template ids that this test creates itself, since the Value is the id of a template made a few lines earlier. They are genuine test fixtures, so they stay. The test also keeps deleting them so its inserts do not pile up across runs. I take "receiptList" and "CDP" out of both the delete list and the inserts. The test then no longer touches those rows at all and does not care whether they exist. The alternative would be to keep deleting them to force the missing case. But that would wipe a shared row that other suites may rely on, so I leave them alone.

For the online-order path I want a test that starts a fake platform server, the OrderPlatformServer, with a store id and token. It calls InitCacheList.InitCache and then points OnlineOrderSettingCache at that server, at the seeded station, and at operator "1". Next it queues one paid order with one item and asks SyncOrderService to pull it. I expect that building the service runs the sync. That still needs a check, because if the pull starts some other way the test will wait for nothing. Item and ticket names carry the run marker M so the check cannot match output from an earlier run.

The check uses the existing Pdf helper. It looks for a KITCHEN ticket containing the item name and only accepts output from after a cutoff. I take that cutoff from UtcNow minus two seconds, set just before the sync. That way an earlier file cannot satisfy the check, and small timestamp drift does not drop the real one. The platform server sits in a using block so the listener is released even if the assertion fails. This matters because the port is fixed.

The report suite needs the same cleanup. Seed drops its CDP insert. A new test posts a till order through the orders endpoint and pays it in cash. It then asks for the top-selling items filtered to that order and expects quantity 2 and amount 10. It also expects the summary for today to count at least one order. Because the date range is today only, the test depends on the order getting its time from the database, which is one of the fresh-database gaps.

What these tests should pin down is narrow. A kitchen ticket is produced for a platform order when nothing beyond printers and a station is seeded. A same-day cash order shows up in item and summary reports without a CDP row having been inserted by the test. The existing print assertions should keep passing with the lighter setup. If one breaks, it shows some other path still depends on the rows I stopped inserting.